Several read-only request operations of the web service have no tests: ws_get_request_attach, ws_get_request_remarks, ws_get_request_comments and ws_get_udf_ddlb_dets. Nothing checks the order they return rows in, how they format the officer's name, that free text comes back base64-encoded, or that an action comment carries its action's name. Clients depend on these outputs, so a regression would only show up in the field. I want tests on real rows in the main database that pin each operation's output and leave no rows behind.

The request test class already covers some operations, the reassign case among them, using the same pattern each time. A test logs a user in with a request id and inserts rows in a reserved id range. It calls the operation through the dispatcher, reads the returned XML, and in a finally block deletes everything keyed by that id. The four remaining request-detail operations have no coverage at all. I'll extend the same pattern to them, reusing the class's existing helpers (Clear, Login, Get, F, Decode) rather than building new plumbing. The shared Db helper in the other test files is moving the same way.

For ws_get_request_attach I insert two sr_new_attach rows for request 920004. The older photo goes in first and the newer letter second, so a newest-first result can't be an accident of insertion order. The test checks the attachment names come back as new.pdf then old.jpg. On the first row it checks action_id 12, note_type "Attachment", sub_type taken from note_code, and officer "Tester, Tess". The officer value probably comes from the login that Login creates: surname Tester, given names Tess, with a responsible code matching the upper-cased RQA_AT. The description must decode from base64 back to "new letter".

For ws_get_request_remarks one request-level comment and one attachment go on request 920005. The test picks each row out by note_type with Single, so duplicates or a missing kind both fail. The comment must have action_id "0" and sub_type GEN, and its comment text must decode. The attachment must carry its file name and decoded description. The comment's responsible code is RQA_RM, which is inserted before the login is made, so the clean-up has to run both before and after.

ws_get_request_comments is the trickiest. It returns the request's own comments (key_class R, keyed by the request id) and also comments on its actions (key_class A, keyed by the action id). An action comment has to be tied back to the request through sr_assigned_to, and its action_name comes from sr_actn_reqd_code through reason_assigned. So I seed action 920008 on request 920007 with reason RQAFIX, and an RQAFIX code named "Fix it". I give the two comments key_ids 1 and 2 so each row can be picked out by note_id. The request comment must report action_id 0 and officer "Tess Tester". That is a different name format from the attachments one, and the test should record each as it is rather than make them agree. The action comment must report action_id 920008, note_class A, action name "Fix it" and the decoded text. Clean-up has to remove the sr_comments rows, the sr_assigned_to row (by action_id), and the RQAFIX code.

For ws_get_udf_ddlb_dets I insert look names for type RQALT in the order Zebra then Apple. The test expects Apple then Zebra inside udf_ddlb_det, which shows the list is sorted and not returned in storage order. It deletes that look type before and after.

The ids 920004 through 920008 and the RQA codes are chosen so they don't collide with the other test classes' ranges. That matters because these tests share one database under the "host" collection. Every test clears its rows both before it starts and in finally, so a crashed earlier run can't leave stale rows that change the results.